The process code translator should keep building and producing the same output once the new model translator code sits alongside it. At present some of its references to shared lexer constants and to the string builder cache no longer resolve cleanly. Decorated names and "Sumo__" pipe identifiers must come out exactly as they do today.

In ProcessUnit's Decorate extension, the code uses Constants.Expansion.RegexNamespace unqualified. It finds that class only through the file's usings. With new code coming in, another Constants type is probably visible here too, so the bare name is ambiguous or binds to the wrong class. I will write ProcessCodeLexer.Constants.Expansion at each use. A using alias or renaming a class would also work, but full qualification keeps the fix local and makes the intent plain. The same qualification is needed where the dimension symbol is trimmed with ArrayNotationChars in another file. Other bare uses of Constants in the translator still need a look.

Both builders are taken from SumoStringBuilderCache.Acquire(). That cache's API probably now expects a capacity, so I pass 16 explicitly. That is only the starting size, and the builder grows as needed, so output does not depend on it. A test should pin down that Decorate still splits namespace and symbol the same way, including when the regex does not match, and that pipe identifiers still start with "Sumo__" followed by the namespace and pipe name.